When a connected hoist needs attention (protocol too old, firmware updates pending, no settings feature, or not configured), Workbench should jump to the hoist updates screen. Today it just picks the fourth menu entry, which can be the wrong screen in some menus. It should open the hoist updates screen itself, and leave menus that lack it alone.

Today the code checks forceSelectWorkbenchTab, excludes the ServiceAssistant profile, and, if the menu has more than three entries, switches to Menu[3]. That index is the hoist updates tab only in the ServiceTechnician menu. Any other menu with four or more items, such as the Default profile's, would land on an unrelated screen. A menu with three or fewer entries falls through to the else branch. I'd rather find the tab by what it opens: the HamburgerMenuItem whose TargetPageType is HoistUpdatesController. That doesn't depend on menu order, so the Count guard goes away.

The edge case is a menu with no such item. FirstOrDefault then returns null and SwitchView gets null. I need to check that SwitchView treats null as "stay where you are" rather than throwing. Dropping the Count guard also means short menus no longer reach the else branch, so I should look at what that branch does to be sure nothing relied on it. A test should pin down three cases: the ServiceTechnician menu selects the hoist updates page, Default's menu keeps its current view without errors, and ServiceAssistant is unaffected.